In the scenario builder, an Audio step's media field can't be filled in: a sound has no shape in the scene to click with the picker, so there is no way to bind the step to it. Dragging the sound's row from the hierarchy onto an object reference field should set that field to the row's entity, just as picking does. Media steps should also keep their binding when the scene is saved and reopened. The test helpers must be able to simulate such a drop from a hierarchy row onto a target outside the tree.

The test helper Drag in the hierarchy tests presses a row, leaves it, optionally enters a target row (null meaning the tree's empty space), releases, and steps the host. Every drag it can express ends inside the tree. To cover dropping a row onto an object field in the scenario dialog, it needs an optional GameObject p_dropOn. When that is given, the pointer leaves the tree before release, and an IDropHandler event goes to p_dropOn. That event's PointerEventData has pointerDrag set to the row, because the editor's OnDrop reads the row from pointerDrag to find the AbstractTreeViewItem and its Item.

Making p_dropOn an optional last parameter keeps every existing call unchanged. ExecuteEvents.Execute on a null target should probably be a no-op that returns false, so the drop call can run unconditionally. That is worth confirming. The exit from the tree has to come before pointer up, so the tree sees the release as happening outside it and does not treat it as a reorder or reparent within itself. It is still worth checking how the tree view reacts to an exit followed by release.

Elsewhere, ObjectEditor implements IDropHandler and passes the dropped row's item to PickEntity. AsbMedia stores the entity id as ScenePart instead of an instance id, which does not survive a reload. Opening the scenario rebinds loaded media steps by that id. The scenario test should drop the audio row onto m_media and assert that one AsbAudio step exists. After save and reopen, it should assert that four rows are shown and that the image step is still bound to its image entity.